Every feature block that is switched off with `#if NOT_YET_COMPILING` carries a comment. Besides the method name and the reason it does not build yet, each of these comments has an extra "NYC-TRIAL" tag. The RTCItem filter extensions and the TRCTCItem, ProvCTCItem and ProvRTCLineMode filters all have it. The tag tells a reader nothing and makes the markers inconsistent. The comments should read the same everywhere: method name, then the missing member. That keeps the list of parked code easy to read and to search. What gets compiled must not change.

In this file the RTCItem extensions sit inside `#if NOT_YET_COMPILING` blocks, so they are not compiled. These include FilterGroupLevelTotalItem, FilterItemLevelTotalItem, FilterItemLevelTotal, FilterDetailItem, the income-category row and item filters, FilterItemLevelRow, FilterTotalColumnItems and FilterIncomeCategoryColumnItems. Each opening directive has a trailing comment that names the method and says why it cannot build: 'RTCItem' has no 'RowType', or has no 'RowID'. Between the symbol and that explanation sits "NYC-TRIAL //". What that tag is meant to mean is unclear. It is the same on every block, so it does not tell one block from another. It only pushes the useful part of the comment further right.

The marker itself is the problem, not the logic. Someone searching for parked code greps NOT_YET_COMPILING, and the explanation after it is what they act on. A second, unexplained token invites questions about whether some blocks are "trial" and others are not, when in fact every one carries it. I want every marker to have the form `// MethodName: 'Type' has no 'Member'`.

I only edit the comment text. I am not deleting the guarded methods or defining the symbol, and I am not turning the reasons into #warning directives. The code suggests each of those, but each would change what compiles or what the build reports. These methods stay parked until RTCItem gains RowType and RowID. Keeping the same symbol and the same block boundaries means the compiled output is the same as before. The remaining comment still records the missing member, which is the one piece of information a future maintainer needs to re-enable a block.

The edge cases are mechanical. C# allows a single-line comment after a preprocessor directive, and I keep it on the same line as `#if`, so the directive still parses. I leave each `#endif` as it is so every block stays balanced. Some adjacent blocks are separated only by a blank line or follow directly on an `#endif`, so I edit each opening line by itself rather than with a pattern that could span lines. The doc comments inside the blocks, some in Spanish and some in English, stay as they are.

The same tag appears in the sibling filter files. The TRCTCItem filters give 'CTCItemID', 'IsGroupLevelRow' and 'IsItemLevelRow' as their reasons. The ProvCTCItem filters give 'CalculationItemDisplayLevelID' and 'SummaryLevelCalculationInSumID'. The ProvRTCLineMode filters give 'ProvRTCLineModeGroup'. All of them need the identical edit, or the inconsistency just moves elsewhere. Further files probably carry it too, so I run a project-wide search for "NYC-TRIAL" rather than trusting a list. I confirm that nothing else, such as a script, depends on that token before dropping it. That last point still needs a look.

There is no runtime behaviour to test here. The useful checks are these. The project builds with the same set of compiled members as before. A search for "NYC-TRIAL" returns nothing. Optionally, a lightweight check could assert that every `#if NOT_YET_COMPILING` line is followed by a comment of the form name, colon, quoted type, "has no", quoted member. That check would keep the format from drifting again.